The max-health calculation appears in three places, and each uses different local names for the same quantities. GameManager has `newHealth`, a capitalized local `MaxHealth`, `mController`, and an odd `currentLevelExpTwo`. MonsterWidget has `levelDifference` and a one-letter `i`. MonsterController also uses `newHealth`. The comments say these formulas must stay in step, and the inconsistent, misleading names make that harder to check. I'd like the locals to read clearly and match across the files. Gameplay behaviour should not change at all.

In GameManager, the code that heals the team loops over each TamedMonster. It computes `(monster.BaseHealth / 100) * 20 * tamedMonster.Level - 1` into a local called `newHealth`, adds that to BaseHealth, and stores the result in a local called `MaxHealth`. That capitalization looks like a property, not a local. `newHealth` is also misleading, because the value is the level-based bonus added on top of base health, not a health value. MonsterController.Initialize uses the same misleading `newHealth`. MonsterWidget.PotionClicked calls the same quantity `levelDifference`. A comment tells readers to keep these in step, but with two different names the match is hard to see. The same goes for `levelBonus`/`maxHealth` everywhere.

Elsewhere in GameManager, `mController` becomes `monsterController`. In the experience check, `currentLevelExpTwo` becomes `currentLevelExp`. The "Two" suffix carries no meaning, and the value is just the threshold for the current level, `CalculateNextLevel(Level - 1)`. In MonsterWidget I can also drop the throwaway `potionRef` local and use `ItemRef.Potion` directly, and rename `i` to `potion`.

I am deliberately not pulling the formula into a shared helper, even though the duplication suggests one. That is a separate change with its own risk. Notably, GameManager and MonsterController divide by integer `100`, while MonsterWidget uses `100f`. Whether BaseHealth is a float decides if these differ, and unifying them could change values. That still needs a look, so I am leaving the expressions exactly as they are. Every change here is a local rename or the inlining of `potionRef`, so behaviour is identical. A test, if any, should confirm that max health and level-up outcomes stay the same for a few sample levels.